Reloading the scene (for example with a pause-menu reset) wipes earned Google Play achievements and greys out the Google Play toggle and leaderboard buttons, even while the player is still connected. A reload should keep achievements and leave the connected player's buttons usable.

Right now GooglePlay.Start calls ResetAchievements on UM_GameServiceManager every time the component starts. So each scene load, including a pause reset, throws away what the player earned. After the optional Connect, Start always runs googlePlayBtn.setOff and disables leadersBtn and leadersBtnRes, whatever the actual connection state is. A fresh instance after a reload therefore shows a connected player as disconnected. I'll drop the reset call entirely. After the connect attempt I'll return early when isConnected is true, so the off-state setup only runs for a player who is really not connected. Connect might finish synchronously, which is probably why the check belongs after it.

Because the component dies and comes back on reload, its handlers on the static OnPlayerConnected and OnPlayerDisconnected events, which are probably subscribed elsewhere in the class, would pile up and point at destroyed objects. So OnDestroy has to unsubscribe both. The ad wrapper needs the same cleanup for its UM_AdManager handlers.

A test should connect, earn the mage unlock, and reset from the pause menu. It should then check that the leaderboard button still opens the leaderboards UI and that the achievements list still contains KEY_UNLOCK_MAGE, with no errors logged.